The format dialog's code reaches every control through accessor calls such as GetTextBox1(), GetComboBox1(), GetListBox2() or GetRadioButton8(), and sometimes get_-prefixed ones, instead of using the controls by name. This clutters the loading, preview and selection logic and makes it harder to read and keep in line with normal form code. I want the dialog code to refer to its controls directly and consistently across all of the form's partial files. Nothing users see should change: the same options, radio buttons, spin value and list selections must come up for every stored format.

The routine that loads the current variable's format into the dialog works out a category index, Option1, from the stored format string. It then sets up the matching controls: CheckBox1 to CheckBox4, the negative-number radios 4, 5, 8 and 9, the currency radios 6 and 7, the spin box for decimal places, the currency combo, and the custom-text box. Each of these is reached through a call such as CType(GetRadioButton8(), RadioButton). The same pattern runs through the sibling partial files: data-type selection, building the format string, showing and hiding panels on selection change, and the sample preview. One of them even stores ListBox1 back through a SetListBox1 call.

Nothing is broken in behaviour. The need is readability and consistency. The accessor layer sits between the code and the controls and adds nothing visible. It also mixes two naming styles, Get-prefixed and get_-prefixed like get_formatDatePanel and get_labelNc6. I want every reference to use the control's own name: TextBox1, ComboBox1, ListBox1, ListBox2, SpinBox1, FormatDatePanel, LabelNC6 and the rest. The one write site becomes a plain assignment, ListBox1 = CType(i, RenlevoControls.ListBoxNC).

In this file I keep the existing CType wrappers and only swap what sits inside them. I could strip the casts too, but ListBox1 is at least a ListBoxNC and the other controls may also be derived types. Leaving the casts means overload choice and member lookup stay exactly as they are now, and the change stays a mechanical rename with no chance of a changed meaning. The sibling files already call members without a cast, so removing the casts here later would be a separate cleanup.

Before I drop the accessors, I need to confirm they are plain pass-throughs to the controls. If any of them creates a control lazily, checks for null, or returns a different instance, then direct access would change behaviour. The property names I switch to must also resolve to the same control objects the getters returned. The SetListBox1 write needs the same check: a direct assignment must do what the setter did, including any event rewiring if the field is WithEvents. Once every call site across the partial files is converted, the Get*/Set*/get_* members can probably be removed wherever they are defined. A project-wide search should confirm no caller outside the form still uses them.

The control flow must stay exactly as it is. This includes the ordering comment noting that ListBox2.SelectedIndex is applied after the Select Case, so that a fallback to 6 inside a case shows up there. The custom-text scan still selects a ListBox1 entry only on an exact match with TextBox1's text. The date branch still uses index 4 as its custom entry. Setting SpinBox1.Value can throw when Pointer is outside the spin box range, and the Catch still resets ListBox2 to index 0. Only the way each control is named changes.

A test should load the dialog with a representative format from each category: a general one, numbers with and without a thousands separator, currency before and after with a space, percent, scientific with stars, a special entry, custom text, and a recognised and an unrecognised date. It should check that ListBox2's index, the checked radios and checkboxes, ComboBox1's selection, SpinBox1's value and TextBox1's text match what they were before. It should also feed a decimal count beyond the spin range and assert the dialog falls back to the first option.